The internal constructor of PdfRedactionAnnotation that builds the annotation from a parsed COS dictionary names its parameter "optionsMap". That name is misleading, because the argument is the annotation's own PDF dictionary, not a set of options. The name should say what the argument really is, so readers of the loading path aren't confused.

This constructor passes the dictionary it receives to the base annotation constructor. It sets annotationType to Redaction and reads the RO entry. If that entry is a PdfCosStream, it wraps it in a PdfFormXObject for roId. If the entry is anything else, it is ignored, as the comment explains. Everything reads from the parameter called optionsMap, yet that object is the annotation dictionary loaded from the file. The name suggests configuration, and the lines shown give no reason for it. I'm renaming it to dictionary because that says plainly what is passed in.

This is a rename only. The base call, the RO lookup and the "not a stream is ignored" behaviour stay exactly the same. The constructor is internal, so only callers that pass the argument by name as optionsMap would need to change. No new test is called for. Existing tests that load redaction annotations with and without a stream RO should keep passing unchanged.